A trade stamped exactly at a candle's EndTime is counted in that candle's running yield, even though it belongs to the next period. Both yield series should treat candle windows as half-open, so a boundary trade counts only from the following candle onward.

Both `F` overrides reset `_yield` and then sum profit over the trades whose `TradeTime` lies between the first candle's `BeginTime` and `parentdata[index].EndTime`, both ends inclusive. If one candle's `EndTime` equals the next candle's `BeginTime`, which is probably the case, a trade at that exact instant is priced against the earlier candle's `Close`. That produces a jump in yield one bar too early. Making the upper bound exclusive fixes this. The lower bound stays inclusive, so the windows become half-open, [start, end).

The same filter appears in both classes, so I change both. The first keeps its comment that any side other than "B" subtracts. I leave the filter in each method rather than pulling it into a shared helper, to keep the change small. A test should place a trade exactly at a candle's `EndTime` and check two things: that it has no effect on that candle's yield, and that it contributes from the next candle on. A second case should put a trade exactly at the first candle's `BeginTime` and confirm it is still counted.